The default answer-file folder on the Options page is built from the wrong base location. Because of that, users with no stored value may get a folder that isn't under their own documents. The default should sit under the user's personal documents folder, in "EvmeDex Author\Answers".

The options load code reads "Locations"/"Answer Files" through GetRegString and falls back to a default built by combining HdDir.GetDirectory(EvmeDexDirectories.Documents) with "EvmeDex Author" and "Answers". The comment says the default should be the Documents folder plus "EvmeDex Author\Answers". The enum also has a MyDocuments member, which is probably the per-user documents path, while Documents likely resolves somewhere else, perhaps a shared or product-level folder. That mismatch is the likely cause. The fix is to pass EvmeDexDirectories.MyDocuments instead of Documents. The rest of the path and the fallback logic stay as they are.

Assigning AnswerFileFolder runs validation right away, so a wrong base could also surface as a validation error before the page is shown. Stored values are unaffected, since only the fallback changes. I should check what each enum member maps to in HdDir. A test should confirm that with no stored registry value, AnswerFileFolder equals the MyDocuments path plus "EvmeDex Author\Answers".